When a string value is missing from the registry, the read throws before the registry key is closed, so the key stays open on every such miss. In the file-based int read, a matching but non-numeric line also quietly overwrites the result with 0. Missing values should release the key, and malformed lines should leave the result alone.

The string read calls k.GetValue(key).ToString() in a single expression before k.Close(). The comment says a missing value makes ToString throw on purpose, which sends the read to the file fallback. But that throw skips Close, so the key handle is never released on that path. I want to keep the throw-to-fallback behaviour the comment describes, not switch to a null check. So I fetch the raw object, close the key, and only then call ToString. A missing value still throws, just after the key is closed. If GetValue itself throws, the key is still left unclosed; that path is unchanged here.

In the int lookup, int.TryParse(s[1], out ret) writes into ret even when parsing fails, setting it to 0. The comment says a bad line is skipped and the search goes on. However, ret has already been clobbered, so if no later line parses, whatever ret held before (probably the caller's default) is lost. Parsing into a fresh local keeps ret intact until a real match is found. A test should cover a file whose only matching line is non-numeric and expect the original ret value back, not 0.